In the in-game help for the exchange, the English "Opening hours" paragraph shows an empty highlighted span where the trading hours belong, so it reads "open from  in-game". It should state the hours, 06:00 to 18:00, as the Russian text already does.

The help page is built with a fluent chain of .H and .P calls. Each takes a T(russian, english) pair, and G wraps text in highlighting. In the "Opening hours" paragraph, the Russian side passes G("06:00 до 18:00"), but the English side passes G(""). English players therefore see a blank highlight and never learn when the exchange opens. The rest of that sentence, about price changes every 15 in-game minutes, about 12 real seconds, and the night freeze, is already correct in both languages.

The fix is to give the English G call "06:00 to 18:00", matching the Russian wording and format. I could pull the hours into a shared value or format them from the exchange's actual schedule constants so the help can't drift. That would be more invasive for a one-string fix, and I'm not sure such constants are exposed here, so I'll just correct the literal. It's worth checking the other T pairs for the same empty-G mistake. A simple test could render the English help and assert it contains "06:00 to 18:00" and no empty highlight.